During a raid the enemy's gold and stone meters never move: resource buildings lose hit points and the player's loot climbs, but the defender still appears to hold everything. The meters should fall by exactly what has been taken from them, never below zero. The share each building gives up should stay fixed to what the defender held when the raid began. The end-of-combat summary also does not say whether the player's immortal was down when the fight ended, which the server needs. An immortal that was revived with gems must count as standing, not knocked down.

Right now `UpdateCollectedResources` works out each resource pool from `defender.gold` and `defender.stone`, the defender's current holdings. It splits the pool evenly over the treasuries or warehouses and scales each share by lost hit points. Nothing writes back to the defender, so the enemy meters stay frozen. I can't just start lowering `gold`/`stone`, because the pool is read from those same fields: every tick would shrink the pool and then the haul, and the two would chase each other down. So the pool has to come from `MaxGold`/`MaxStone`, what he held as the raid began. The current value can then be set to max minus collected. I clamp that with `Math.Max(0L, …)` before casting to uint, since rounding or a changed percentage must never wrap it. I only assign through `Gold`/`Stone` when the value actually differs. This runs often, and the property setters probably notify the UI, so writing unchanged values every tick would be wasteful.

For the summary I need to report whether the immortal is knocked down, which means checking `PlayerImmortal.Dead` at the end. The catch is that reviving an immortal spawns a new creature and removes the dazed one. `PlayerImmortal` would then still point at the dead original and report a knockdown after a paid revive. The revive path in the creature manager has to move `PlayerImmortal` to the new creature when it was the dazed one. That needs the setter to stop being private. With no immortal deployed, the flag is simply false.

Tests should check three things. Damaging a treasury lowers the defender's gold by the collected amount while the pool stays based on the starting max. The meter bottoms out at zero. The summary flag is true when the immortal ends the fight dead and false after a revive.